Order transactions sent to the fiscal service currently count deleted and preprocessed payments. This inflates the paid total and the computed change. Only payments that actually count should be included, so that the receipt's payments and change are correct.

In CreateOrderTransaction the payment filter is `p.Status != PaymentStatus.Deleted || !(p.Status == PaymentStatus.Preprocessed)`. That condition is true for every status, because no payment is both Deleted and Preprocessed. So the filter lets everything through. Deleted and preprocessed payments then feed into `payments.Sum(p => p.Sum) - order.ResultSum`, which inflates changeSum, and they probably end up as payment lines on the receipt too. The intent was clearly to exclude both statuses, so the fix is to combine two inequality checks with AND.

I am keeping this as a one-line predicate fix and not reshaping how payments are gathered. The rest of the method already expects this list to hold only the payments that count. A test should build an order with one live payment, one Deleted and one Preprocessed payment. It should check that only the live payment appears and that change is computed from the live sum alone.